The small HTTP server reads incoming data only until the socket has nothing more waiting right now. When a client's request arrives in several TCP segments, the server sees a cut-off head or body and handles a broken request. This hits slow links, large POST bodies, and bodies sent after a 100 Continue reply. The server should wait until it has the full head and the whole body the client declared in Content-Length.

Today BufferToString reads 256-byte chunks into a MemoryStream and keeps looping only while stream.DataAvailable is true. That flag says nothing about whether the message is complete. It only reports whether bytes already sit in the socket buffer. If the next segment hasn't arrived yet, the loop exits early. The same method also reads the body after the "HTTP/1.1 100 Continue" reply, so that body can be cut short too.

I want the loop to keep going while data is available, or while the bytes read so far are fewer than the message needs. There are two cases. For the body after 100 Continue, the caller already knows Content-Length from the parsed request, so I pass it in as a length and read that many bytes. For a fresh request, the length is unknown until the head is in. So a helper looks for "\r\n\r\n". With no blank line yet, it returns long.MaxValue to keep reading. Once the head is there, it parses it with HTTPRequest and returns the head's byte count plus Content-Length. It returns 0 when there is no Content-Length, or when Expect is "100-continue", because that body only comes after our reply.

I count bytes with enc.GetByteCount, not string length, so multi-byte characters don't throw off the total. Re-decoding the buffer on every pass is wasteful, but it is simple. Content-Length is parsed with int.Parse, so a malformed value probably throws here as well as at the call site. Tests should split a request's head and body across delayed writes and expect the full body to come through, both with and without Expect: 100-continue.